When a navigation entry uses the "fill all nodes on load" mode and a record-filled level has another record-filled level beneath it, the deeper level does not show up properly in the navigation tree. Users opening the client see the first level of records but the records under each of them are missing. Every level of such a nested definition should be filled when the tree loads, so that each record shows its own child records without needing to be expanded first.

In the data tree's on-load fill, each child node built from a table is given its own subtree through `OnLoadFillAllNode` while it is still detached, and only afterwards is it added to `node.Nodes`. The guard around this is `tempNode.TagObj.DataWin == null || tempNode.TagObj.DataWin.IsExpand`. My guess is that the fill code reaches the tree view, or something else that is only set once a node is attached, through the node it is filling. A detached child has no tree view yet, so the nested fill probably goes nowhere. That fits the symptom: one level of records is filled and the level beneath it is lost.

The fix I want is the smallest one. Add the child to its parent first, then call `OnLoadFillAllNode` on it, so the child's fill reaches the tree view through the child. I would rather not pass the tree view down explicitly or fill nested levels lazily when a node expands. Either would change how fill is wired across the class. Swapping the two steps keeps the existing recursion and also covers deeper nesting, because each level is attached before it recurses.

The login test needs a navigation entry that shows the real case. I'll seed entry 998 under parent 4. Its outer node is labelled 机构, and below it are two nested record levels, both reading `Sys_OrganClass` with key `OrganClassID` and label field `ClassName`. The entry also needs a `Sys_ObjPerm` row so it appears for the user. After login the test finds node "998" and checks that each of its first-level nodes has its own children. Given the seeded organ classes, I expect three first-level nodes with three children each. The existing check on the top-level order must still pass with the new entry present.